In the Open Finance import flow, the result of importing the marked movements goes through a single-letter temporary `f` before it lands in `AvisoDaCarteira`. The same hop-through-a-temporary pattern appears in neighbouring view models. I want these assignments written directly so the code reads cleanly, with no change in behaviour.

Right now the import handler calls `Carteira.ImportarMovimentos` with the investment's JSON, the lines of the movements still marked `Incluir`, `ConectorDoGesto` and the chosen account. It takes `Item2`, the text meant for the user, stores it in a local `f`, and on the next line copies that into `AvisoDaCarteira`. The local is never used again. Its cryptic name adds noise right before the `Conferir(inv)` and `LerMovimentosAsync(inv)` calls that follow.

I'll assign `Item2` straight to `AvisoDaCarteira` and keep the call's arguments, and the `Where`/`Select` filter, exactly as they are. The order still holds: the property gets its value before `Conferir` and before `UltimaCarga` is set, so any property-change notification fires at the same point as before. I'll do the same in the Avenue import (`pref` into `ContaEscolhida`) and in the DIRPF mirror (`foi` into `FichaEscolhida`), keeping their null-coalescing fallbacks intact. No test needs to change. Existing tests that check the warning text after an import should pass untouched.